Converting between lists and DataTables breaks when the entity class has a nullable property such as `int?`. Going from a list to a table fails, because DataTable columns cannot be given a Nullable<> type. A null value in a row also needs to land in the table as a database null. Going from a table back to a list, nullable properties are not converted the way their plain counterparts are. A class with an `int? 页数` should survive a round trip: a set value comes back as that value, and an unset one comes back null.

Today ConvertListToDataTable builds one DataColumn per public property and passes item.PropertyType straight to the constructor. For an `int?` property that is Nullable<int>, and DataColumn does not accept Nullable<> types, so the column cannot be built. Filling the rows assigns item.GetValue(...) directly. A null from a nullable or reference property should become DBNull.Value in the row. On the way back, ConvertDataTableToList skips DBNull cells already. It picks the parse branch by comparing pi.PropertyType with typeof(double), typeof(int) and so on, and `int?` matches none of those, so a nullable numeric or date property gets no conversion.

The fix is the same on both sides: unwrap with Nullable.GetUnderlyingType, falling back to the declared type when it returns null. The column then takes the underlying type, and the row value gets `?? DBNull.Value`. In the reverse direction I compute a local `type` once and compare against it in every branch, so `int?` goes through int.Parse like `int` does. The parsed int can then be stored into an `int?` property by reflection. I could add a separate branch for each nullable type instead, but that would double an already long chain. The chain has a duplicated `long` branch; it is harmless, and I'll leave it alone beyond renaming the comparison.

Edge cases: a null nullable value becomes DBNull in the table. On the way back the existing DBNull check skips it, so the property keeps its default of null. Reference types such as byte[] and string are unaffected by the unwrap. The test should extend the round-trip row class with `int? 页数`, setting it to 3 on one row and leaving it unset on another. It should then assert that the values come back as 3 and null, and that the existing name, date and byte[] assertions still hold.